On the labour charges form, saving a record and then pressing Save again inserts every detail row a second time, so WorkDetail ends up with duplicates. Also, after deleting a work record, the list grid still shows the deleted entry until the form is reopened. Saving repeatedly should leave exactly one set of detail rows, and the list should reflect a delete straight away.

The save loop walks the rows of the DataTable behind DgCharges. A row in the Added state becomes an INSERT using intWorkDetID, which is then incremented. Rows that are Modified and have a WorkDetailID become updates. After Trn.Commit the form switches to EDIT mode, but nothing tells the table that the rows are now persisted. Each new row still has no WorkDetailID and still has the Added state. A second save therefore finds the same rows as new and inserts them again. My fix is to write intWorkDetID back into the row's WorkDetailID right after its INSERT runs, before the increment. Then, once the transaction commits, I call AcceptChanges on the grid's DataTable. Later edits will then go down the Modified path with a real ID. I accept changes only after the commit, so a failed transaction does not leave rows marked as clean. A test should save twice and assert that WorkDetail holds a single row.

For delete, the handler commits and calls BtnNew_Click, which resets the entry to an empty ADD state. It does not reload the list grid, so the stale row remains. Calling ShowList after the reset re-reads the list. The test should check that the DataTable behind DgPartList is empty after the delete.